When the settings editor saves, the first-run flag, elapsed ticks, maximum text length and show-details values do not come from the editors the user actually changes on the form. They should, so that what the user enters is what gets applied.

The save block in EditorForm2 copies editor values into FormLauncher. Four assignments read from BarCheckItem_HC, PageSpin, SizeSpin and EnabledCheck. Those names do not match the check and spin editors that hold these settings on the form. BarCheckItem_HC in particular looks like a bar item rather than a form editor. As a result, IsFirstRun, ElapsedTicks, MaxTextLength and ShowDetails are probably taken from the wrong place, or do not resolve at all. I plan to point them at checkEdit8, spinEdit4, spinEdit5 and checkEdit9. I still need to confirm in the designer that each of these is the right editor for its setting.

I could rename the designer fields to match the old names instead. But SettingsForm6 and EditorForm3 are being aligned the same way, toward the names the controls already have, so I follow that. Every other assignment stays as it is, including FilterLookUp and the percentage field that is divided by 100. A test should change each of the four editors, save, and check that the matching FormLauncher property holds the new value.